The dragon enemy (e170) reads its per-level stats from the enemy ini data as a comma-separated string. On devices whose system locale uses a comma as the decimal separator, or a different number format, values such as HP, attack, speeds, animation speeds and the bullet spawn offset are read wrongly or make level setup fail. The ini data is authored with '.' decimals. The dragon must load the same values on every device, whatever the user's regional settings, so that its behaviour and difficulty do not depend on where the player lives.

In its level setup, enemy170LogicA asks GameEnemyIniManager.Static.getLevelEnemy for the "e170" line of the given level. It splits that line on commas and turns each field into a float with a plain float.Parse. That sets totalHp, which currentHp copies, plus attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, the two move-angle limits, the three animation speed multipliers, and the X/Y/Z parts that build bulletCreateVec1.

The single-argument float.Parse uses the current thread culture. Under a culture such as German or French, '.' is not the decimal separator. A value like "1.5" then either throws a FormatException or is read as a group separator and turns into a much larger number. The data line is already split on ',', so its fields must use '.' for decimals. The parse therefore has to use a fixed culture that matches how the data is written, not the player's settings.

I will pass CultureInfo.InvariantCulture to every float.Parse call in this block and add the System.Globalization import. I considered forcing Thread.CurrentThread.CurrentCulture to invariant at startup. That would be a global side effect on other code that may format text for display, and it lives outside this file. Another option is a small shared helper for parsing ini floats, but nothing in this file points to one that already exists. An explicit argument at each call keeps the change local and easy to read. I will leave the default NumberStyles as it is, so leading signs and exponents are still accepted the same way they are today.

Edge cases: negative values such as bodyAngleX or the bullet offsets parse fine under invariant culture. Integer-looking fields like "100" are unaffected. Whitespace around fields is still allowed by the default style. Malformed or missing fields will still throw as before; this change is not about validation. On machines that already use an invariant-like culture, such as en-US, the results are identical, so nothing changes for existing players there.

The other enemy logic classes probably parse their ini lines the same way. Any other float.Parse, or ToString that writes such data, in the project probably has the same culture problem and still needs a look. This file's own change will be complete once every float read in this init block uses the invariant culture. I have not checked whether other places in this class parse floats elsewhere, so I should search the file for any remaining float.Parse or Convert.ToSingle calls.

A test should set the thread culture to something like de-DE and feed a known e170 line with fractional values, for example "1.5" and "-0.25". It should then assert that totalHp, moveSpeed, the animation speeds and bulletCreateVec1 hold exactly those values. The same test under en-US should give the same numbers, which pins down that the results do not depend on locale.